History panel entries never truncate properly. The loop that builds each entry's text is supposed to stop about 50 units short of the grid cell width and end with "...", but it currently doesn't track how wide the text really gets. Long entries should end with an ellipsis inside their cell.

In HistoryPanel the label uses Overflow.ClampContent, so the text is clamped to the widget's box and label.width never follows the text as characters are appended. The loop's check, label.width + 50 < grid.cellWidth, therefore doesn't measure the text being built, so it can't reliably stop at the intended point, roughly 250 for a 300-wide cell per the comment. That leaves the "..." logic ineffective.

The fix is to measure the rendered text itself. I'll switch the overflow mode to ResizeFreely so the label can grow with its content, and compare label.printedSize.x against the cell width instead of the widget width. That ties the stop condition to what is drawn. Tweaking the margin or setting the width by hand wouldn't fix the measurement problem. A test should check that a string longer than the cell gets cut with "..." and stays inside the cell, and that a short string is appended in full. I also need to check whether printedSize updates right after text changes, probably via ProcessText, so each iteration sees the current width.